The MisaTra to DaltaVex link dialog (DaltaVexRenkeiDlg) has no test covering its whole path. MainForm_Shown opens this dialog in run_mode 1 when started without arguments. The test should check two outcomes. If the chosen ledger file does not exist, the user gets a refusal message. If the ledger was saved and the base date falls in its year, the dialog writes a .hhimport file from the confirm dialog, and DaltaVex reads that file back with the company name and operating profit or loss intact. This guards the hand-off between the two programs.

The current tests already cover export paths such as the .khimport written by KakushinDataOutputForm.btnOutput_Click. Nothing drives DaltaVexRenkeiDlg through btnRun_Click. That dialog takes a ledger file in tbNikaFile and a base date in dtpKijunDate. A run first refuses with "総勘定元帳ファイルが見つかりませんでした。" when the file is missing. Otherwise it goes through a chain of modal dialogs and saves the output. Because the flow is modal, a test needs the helpers that answer each dialog as it opens. Those helpers are C, Set, Click and Answer in SettingsTests, and today they are private. I will make them internal so this test class, and the SheetMainForm equity-statement test, can reuse them instead of copying the reflection code.

The test builds the Sample ledger and saves it with saveCurData. It points the dialog at a file that does not exist and expects the single refusal message. It then points at book.nika, sets the date to 2024-10-01, and answers three dialogs in order. EllelixDataConfirmDlg gets btnYes. A DialogForm gets its .hhimport combo box text replaced with a path in the temp directory and is accepted through AcceptButton. The final message is "ファイル出力完了". Recording the sequence as exact titles pins down the order, so an added or missing prompt shows up as a failure.

Showing the file exists is not enough. The test reads it back through DaltaVex.ImportDataFiler.readFile and checks kaisya_name, "テスト株式会社", and eigyo_soneki, which should equal 10000 − 3000 − 50000 from the sample entries. That checks the file's content and not only its presence. I am assuming the date falls in the sample year. The combo box lookup by the ".hhimport" suffix is probably fragile if the default name changes, but it is unambiguous today.